Tidy up the position-handling code in the Cubicity player logic. There are redundant temporaries: a vector is initialised to zero and then immediately overwritten, and a local exists only to copy and return another value. Behaviour must stay identical.

In the loop over gameObjectsWithMe, pos is declared as Vector2.Zero and then immediately reassigned from GetObjectPosition, so the zero value is never used. Inside GetObjectPosition, a local pos is declared at the top, assigned objectsPosition at the very end, and returned. Nothing in between probably reads it, so the local only adds noise and makes a reader wonder whether it matters. I will declare pos in the loop directly from GetObjectPosition, drop the extra local in GetObjectPosition, and return objectsPosition directly.

This is purely cosmetic. Vector2 is a value type, so returning objectsPosition yields the same copy that pos held. I still need to check that pos isn't used anywhere else in GetObjectPosition's body, including the Magnet and startingPoint branches. If it is, dropping the declaration won't compile. No callers change. A test would only need to confirm that GetObjectPosition returns the same values as before for the Magnet and non-Magnet cases.